In the functional-specialty picker, a saved selection like "13," wrongly shows specialty 3 as selected, because Sids are matched by substring. Also, when "none of the above" is chosen, the returned entry is not marked as "none of the above", so downstream code treats it as an ordinary specialty. Both should be fixed.

Selected is a comma-terminated list of Sids such as "3,7,". Right now the code looks for Sid plus "," anywhere in that string. So for Sid 3, "3," is found inside "13,", and the item gets pre-selected, which also sets bIsIndustrySelected. I want each Sid to match only as a whole. The simplest fix that keeps the existing string format is to put a leading comma on both sides: search ",3," inside "," + Selected. The first entry still matches because of the added leading comma, and "13," no longer matches ",3,". Splitting the string into a set would also work, but that is more change than this spot needs. The Selected.Length > 0 guard stays as it is. A test should check that "13," does not select 3, and that "3,13," selects both.

In the "none of the above" branch, proFunctionalSpec gets PositionNameSid from txtNoneAboveSid but isNoneOfTheAbove is set to false. That looks like a plain bug, since this entry is the none-of-the-above choice. It should be true. A test should check that this flag is true on the returned entry.